The inbox search panel and its Reset button reset the date pickers to today by assigning the current time to their text. This round-trips through a string and depends on the date format. Resetting should set the pickers to today directly, the same way in the inbox, outbox and failure windows.

In frmInbox, serachtool_Click (when Panel1 opens) and cmdreset_Click both do dtpfrom.Text = Now and dtpto.Text = Now. Now is a Date, so it gets converted to a string and then parsed back by the picker. That depends on the current culture's format and can misparse or fail. Assigning Value takes the Date as it is, with no string step. frmOutbox and frmFailure have the same pattern and need the same fix so the three windows behave alike.

The order matters. Setting a picker can raise ValueChanged, which copies the date into txtdtfrom/txtdtto. The txtdtfrom.Clear() and txtdtto.Clear() calls must stay after the picker assignments so the boxes end up empty. A test should pin that after opening the search panel, and after Reset, both pickers hold today and the date boxes are empty. It should also check that a date range typed afterwards still filters correctly.